The shared exit-code enum uses different member names from the ones the desktop component (061) and the Blazor UI (070) use, such as SUCCESS, EMPTY_DIFF or Cancelled. Those components should be able to use their own names against the shared enum. Each name must produce the same exit code as the shared meaning it matches.

Today the enum only knows the canonical names, for example LicenseError = 6, ForcedShutdown = 7 and NoDifferencesFound = 8, plus Success, ApplicationFailure, DiffError, MergeError, SuccessManual and UiOpenedNoMerge. The other two components refer to the same outcomes under their own names, so they cannot use this type as-is. Renaming the existing members would break every current caller. A second enum with a conversion function would add a mapping step that could drift. C# allows several members with the same value, so I add aliases that are defined by reference to the canonical members. Each alias then stays tied to its member's number. Cancelled and USER_CANCELLED_MERGE both map to UiOpenedNoMerge, and LicenseExitNow and LICENSE_VALIDATION_FAILED both map to LicenseError.

The catch is formatting. When a value has several names, ToString and Enum.GetName may return any of them. Any code that logs or compares the name of an exit code rather than its number probably needs a look. Parsing by either name still works. The two components also need to be switched over to this enum. A test should check that each alias has the same integer as its target and that the existing numbering, 6 through 8 included, does not change.